Hiding an element with this extension shifts the next sibling's margin to close the gap. Showing it again does not restore the sibling's original spacing, so the layout is off after one hide/show cycle. Hide then show should leave all margins as they were.

In the hide branch, the code reads `element.Margin` into `elementMargin` and subtracts it from the next sibling's margin, side by side. It then resets the hidden element's margin to zero before setting `IsVisible` to false. The show path probably adds the element's current margin back to the next sibling. Because that margin is now zero, the sibling never gets its spacing back. The element also loses its own margin for good, and the existing comment even notes that showing it "adds zero".

The fix is to stop discarding the margin: the hidden element keeps `elementMargin`. I assign a new `Thickness` built from the same four values in place of the zeroed one. Dropping the assignment entirely would do the same thing, but keeping it states the intent near the comment. I update both comments, since one no longer holds and the other explains ordering that no longer matters. A test should hide and then show an element with a non-zero margin and a following View sibling. It should check that both margins match their starting values. Hiding twice in a row still needs a look.